The game fails to load its platform textures where asset names are case-sensitive, because the code asks for "Platform01"–"Platform03" while the content assets use lowercase names. Platform textures should load reliably on every platform, without crashing at startup.

The content-loading method calls Content.Load<Texture2D> with "Platform01", "Platform02" and "Platform03". Every other nearby asset uses the exact casing of its content name, such as "rope", "ropeTop" and "rec". The platform assets are probably lowercase, so the mismatch only works on a case-insensitive filesystem. On a case-sensitive one the load throws a ContentLoadException and the game never reaches the menu. The fix is to ask for "platform01", "platform02" and "platform03". I prefer that to renaming the content files to capitalised names, because lowercase matches the project's loose convention and keeps the content pipeline entries unchanged.

I should still check the content project to confirm the actual file names. I also need to grep for any other Load call or string that references "Platform0x". A useful test is to run the game on a case-sensitive filesystem and confirm that all three platform textures load and draw.